The image list view crashes in two ways. An empty slot in its item collection makes the loop that builds images fail. An item whose text is null throws while its label is built. Both cases should be tolerated. Empty slots should be passed over, and null text should be shown unchanged, so the control stays usable.

Two spots assume non-null data. The loop over _items up to count reads item.ImageIndex straight away, so a null entry in _items throws before the bounds check against _images.Images.Count ever runs. The label code calls text.Contains(STRUCTURES_SUFFIX) on a text that may be null, and the comment beside it even admits that null text throws. The suffix rule itself is fine. When the text holds "-S" but not "-SOL", the last two characters are dropped.

I'd rather skip a null item inside the loop than compact or validate the collection earlier. Other callers probably fill _items, and I can't be sure every path stops nulls. For text, I guard with a null check ahead of Contains and let the else branch assign null to lblItem.Text, keeping the suffix behaviour for real strings. The comment needs updating to match. Tests should cover a collection with a null slot, a null text, "Pump-S" giving "Pump", and "-SOL" text left alone.